The private method that shows the input control for the current input type is spelled "DispContorol", and a comment elsewhere in the class repeats the misspelling. The typo makes the code harder to read and search. It should read correctly, with behavior unchanged.

When InputType is assigned, the setter calls the private DispContorol, which switches on inputType to display the matching input panel. Per the setter's comment, a panel of the same kind is kept and cleared, and a panel of another kind is disposed and replaced. The method name is a misspelling of "Control". The cleanup code that hides and disposes actCtrl and sets it to null also has a comment that names DispContorol. I rename the method to DispControl and update that comment in the same step, so searches for the correct spelling find both.

The method is private, so callers outside the class cannot use it. Other call sites inside this class still need a look, and the compiler will flag any I miss. I am not going to touch the Japanese summary or the method body. The switch logic stays the same, so this needs no new test. Building the project, with existing tests still passing, is enough to confirm the rename.